Save and data files are loaded with type names in the json honoured, so a shared or hand-edited file can make the loader build any framework type it names. Loading should honour only the project's and game's own types, plain values and generic collections, and reject everything else with an error.

Here `MiscDataSerialisation` builds `_settings` with our converters and `TypeNameHandling.Auto`, which uses Json.NET's default binder and resolves any `$type` it finds. I plan to add a binder deriving from `DefaultSerializationBinder`. It resolves names the usual way, then throws `JsonSerializationException` for framework types that are not primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable or `System.Collections.Generic`, and it checks array elements and generic arguments too. Turning `TypeNameHandling` off would break the polymorphic data we already save, and the binder keeps that working.

The trap in this file is the error-catching path. It makes fresh settings by copying only `Converters` and `TypeNameHandling`, so the binder has to be copied there as well or that path would skip the check. The BSON reader, the other helper with the error handler, and the FilesAndFolders loader each build their own settings, so they need the binder too. Tests should check that a `List<int>` still loads through `$type` and that `System.Text.StringBuilder` gives a `JsonSerializationException`.